The main window code carries several leftovers that do nothing. Two download-completion handlers decode the received bytes into a UTF-8 string that is never used, and a comment there still claims the HTML is being turned into text. The startup code reads the browser path into a variable that goes nowhere. Server selection computes a hash into a variable that is never read. The checkbox-to-setting conversions use redundant ternaries and casts. These produce compiler warnings and mislead readers. The code should be tidied so it reads plainly, with no change in behaviour.

Two places follow the same pattern in the else branch after a request finishes. The code takes `arr.requestData.ToArray()` into `newdata` and then decodes it with `System.Text.Encoding.UTF8.GetString` into `body`. Nothing in the surrounding lines reads `body`, and the trailing comment about gzip and BOM-less UTF-8 is a note about an earlier investigation. The leading comment says the code converts HTML to a string, which it no longer does in any way that matters. I'll drop the `body` line in both handlers and reword the comment so it says what actually happens: the received data is taken out. I'll keep `newdata` because I assume later code in those branches uses it. I should confirm that for each handler before removing anything, and also confirm that nothing further down refers to `body`.

The other dead locals are `var str = Config.BrowserPath;` at the end of the initialisation block and `int idx = now.GetHashCode();` just before the `Random` is seeded. Reading a property getter could in theory have side effects. I should glance at `Config.BrowserPath` to be sure it is a plain read, or at least that nothing depends on it being evaluated at that point. For `idx`, the `Random` is already seeded from `now.GetHashCode()` directly, so removing it changes nothing about server choice.

The boolean conversions come next. `UserDataHolder.Data.SAVEINFO == 1 ? true : false` is just the comparison itself. The comparison yields a plain bool, which assigns to the nullable `IsChecked` without trouble. In the reverse direction, `IsChecked` is a `bool?`, so I have to keep the `== true` comparison. That comparison treats null as false, which is exactly the current behaviour. Only the `(int)` casts on the literals are noise. This pattern appears in two save paths, and I'll fix both the same way so they stay consistent.

Nothing else should need to change. There is no new API and no change to the saved settings format. A test, if it existed for this code, would check four things. The settings round-trip: SAVEINFO and USEPROXY of 1 tick the boxes and 0 leaves them clear. Saving writes 1 or 0 back from checked or unchecked boxes, with an indeterminate state giving 0. The download handlers still pass the same bytes along. The build should also lose the unused-variable warnings.